The scriptable default object exposed to the hosted page stays registered after its owner has been torn down. Reading RedirectTarget, TargetPort, IsConnected, IsSysWebServerRunning or IsSysWebServerKnown at that point throws instead of answering. They should report null for the strings and false for the flags. Separately, calling CreateNIAuthSession again with a password that differs only in letter case leaves the old password in place. Case-only changes must count as changes.

The property setters on this scriptable object already check this._owner != null before doing anything. The getters do not. They go straight through _owner to _targetUri or SysApiFramework. So once the owner is gone but the object is still registered, any script read hits a null reference. I'll make each getter check the owner the same way the setters do. RedirectTarget and TargetPort return null when there is no owner, and the three boolean properties short-circuit to false. I'm keeping the return types and the meaning of the values unchanged so existing callers see nothing different while the owner is alive.

The second issue is in the helper that decides whether two strings differ. It returns false when both are null or empty. Otherwise it compares with StringComparison.OrdinalIgnoreCase, so "secret" and "Secret" count as the same. This helper probably drives whether CreateNIAuthSession recreates the session, which would explain why a case-only password change is ignored. I'll switch the comparison to Ordinal. That also makes username and cookie comparisons case-sensitive if they use the same helper. That seems right for identity values, but I still need to check the helper's other callers. The both-empty rule stays as it is.

Tests should cover both cases. In the shutdown test, with DefaultSCS still registered and no owner, the two string properties should be null and all three flags false. In the session test, a second CreateNIAuthSession call that changes only the password's case should leave NIAuthenticator.Instance.Password holding the new value.